The eraser-style tool crashes when it is used on the canvas while no layer is active: both pressing and releasing the mouse touch the active layer without checking that one exists. Clicking with no active layer should simply do nothing, with no exception thrown.

In ToolMouseDown, the tool sets workArea.ActiveLayer.UsedShadow to false before it checks HasActiveLayer && ToolStarted. The existing comment even admits that this line assumes an active layer exists. ToolMouseUp calls the base handler and then sets UsedShadow to true on WorkArea.Instance.ActiveLayer with no check at all. When nothing is active, ActiveLayer is probably null, so each mouse event throws.

I could move the reset inside the existing combined condition, but that would tie it to ToolStarted. The shadow flag should be reset on any press while a layer exists, whether or not the tool has started. So I'll keep the reset ahead of that check and guard it with HasActiveLayer alone, and update the comment to match. ToolMouseUp gets the same guard, and base.ToolMouseUp still runs in every case. A test should raise mouse down and then mouse up with no active layer and expect no exception. With a layer active, UsedShadow should be false after the press and true after the release.